When the POS is set to English, the cashier calculator pad still comes up with its default captions, unlike the other screens being moved to English. It should follow the POS language setting when it loads, so English-language operators see English text throughout.

Right now casheir_calculator's Load handler only resets TextBox1 to "0" and sets up the dot-button rules for "CreditNo" mode. It never looks at ShareValue.POS_language, so its captions stay whatever the designer holds. Across the project, forms get English text by calling a per-form method on EngClass when POS_language is "English". I'll follow the same convention here: add an EngClass field to the form and call CheckLang_casheir_calculator at the top of FrmCalc_Load. That keeps translation logic in one place instead of hard-coding captions in each form, and it matches what Calculator, dept_name and the rest get.

CheckLang_casheir_calculator probably still needs to exist in EngClass, so I'll check that and confirm it only touches captions. The relabeling runs before the TextBox1 reset and the dot-button handling, so it shouldn't touch them. A test should open the pad with POS_language "English" and with another value, and check the captions are English only in the first case. It should also check that TextBox1 still starts at "0" and the dot stays disabled in "CreditNo" mode.